The data access code for carrier documents (insert, save-or-update, delete) still builds its statement parameters and runs its statements through the old helper types in the Bx namespace, whose names (CO, bi, BY, Ck) say nothing about what they do. The rest of the data access layer is moving to a readable database API, and this file should move with it, so that anyone reading or changing these statements can follow them. Behaviour must stay exactly the same: the same SQL, parameter order, null handling for the expiration date, and the serializable transaction on save.

Today each method in this class builds a CO, calls bi on it once per positional "?" marker, and passes it with the query to BY.Ck against DataSources.WeltaZo. The insert binds seven values, with Expiration bound either to the given value or to DBNull.Value typed as DateTime. The save binds seven set values, two where values, then seven insert values, each name carrying a numeric suffix only to keep it distinct, and runs the batch with the extra arguments true and IsolationLevel.Serializable. The delete binds the carrier abbreviation and subject. Nothing is wrong functionally; the problem is that CO, bi, BY and Ck are unclear names, so the code only reads through its comments.

The need comes from the wider move of the data access layer onto the WeltaZo.Data types. Other classes are being switched to StatementParameters with Add, and to Database.ExecuteReader, Database.ExecuteNonQuery, Database.IsNull, or a DatabaseClient instance. Keeping this class on the old helpers would leave two ways of doing the same thing side by side, so I convert it the same way: add a using for WeltaZo.Data, build a StatementParameters, call Add in place of bi, and call Database.ExecuteNonQuery in place of BY.Ck.

I keep this a one-for-one mapping rather than tidying it up. The save method invites cleanup: the duplicated expiration branches could be folded into one helper, the two DateTime.Now reads could be merged, and the suffix naming could go if the markers became named parameters. I leave all of that alone. The markers are positional, so the order of Add calls is what matters, and I keep it identical. The comment notes that update and insert each read their own DateTime.Now, and changing that would alter stored values, which this work should not do. The existing "using Bx;" stays for now, since I have not checked whether anything else in the file still needs it.

The edge cases are in the arguments. The three-argument form with DBNull.Value and typeof(DateTime) has to exist on StatementParameters.Add and give the same typed null as before, or the Expiration column could get a badly typed parameter. The five-argument Database.ExecuteNonQuery with the boolean and the isolation level must still mean "run in a transaction at that isolation level". I still need to confirm what the old true flag did and that the new overload treats it the same. A byte[] document and a nullable DateTime passed as an object should also bind as they did.

Beyond this file, the other data access classes move the same way: site services, shipments and packages, and account properties. Any file that still uses CO, BY or DI needs the same treatment before the old helpers can be dropped from the dependency list. That cleanup can come later, once nothing else references them.

A test should insert a document with an expiration and one without, and check that the row stores the date or a database null. It should call Save twice for the same carrier and subject, and check that the second call updates the single row rather than adding one. It should call Delete and check that the row is gone. Together these pin down the parameter order, the typed null and the transactional save.